Several test helpers repeat the same lookup: fetch fs/GetUserWorkspaces and pick the default filesystem entry. The clickthrough helper does this inline too. That duplication makes the tests noisy and fragile if the response shape changes. Each of these helpers should get its default workspace from one shared place.

Right now CreateClickthroughAsync calls ZalledorServer.GetJsonAsync on fs/GetUserWorkspaces. It walks data.Filesystems, takes the first entry whose IsDefaultFs is true, and reads FilesystemId. It then posts expo/Create with that id and returns the shortcut from data.Vars. Other test classes copy the same First(IsDefaultFs) chain to read FilesystemId, OwnerId or SubInstanceId. Since the server fixture is gaining a shared static DefaultWorkspaceAsync that returns the default filesystem's JSON object, I'll route this helper through it. Callers then just pick the property they need.

The behaviour should stay as it is. It is still the first default filesystem, and a missing one still throws from First, now inside the shared helper. The expo/Create arguments and the shortcut extraction do not change. The name DefaultWorkspaceAsync is also taken by a tuple-returning helper elsewhere, so that one needs a look to make sure the calls resolve to the ZalledorServer version. No new test is needed; the existing clickthrough tests cover this path.